The stage-finish test hard-codes one game's store package id and a Japanese hashtag in the URL and share-text checks. Other projects built on the same framework fail it even when they behave correctly. The test should check the structure of the review URL and share output without being tied to one app.

Right now the finish-screen test taps ReviewOpenURL and expects the output to contain a Play Store details URL that ends in one specific package id. After TweetButton it matches share text that has a fixed hashtag, that same full URL, and an image path. The package id and the hashtag are probably per-app configuration, likely changing alongside this in other files. While the test embeds them, any app that reuses the framework fails it for reasons that have nothing to do with behavior.

I'll loosen the open-url check so it stops at "details?id=". For the share line, the literal id and hashtag become non-whitespace tokens, "#\S+", and I'll escape the dots in the host and in "screenshot.png". That keeps the real shape pinned: text, then a hashtag, then the two spaces and pipe separators, then the store URL with an id, then an image that ends in "/screenshot.png". Using \S+ in place of .+ also stops one field from swallowing the separators. One edge case: share text that contains spaces would no longer match, so the expected text still needs checking against the configured value.